The column headers for the property table in this dialog are named h1 and h2. Those names do not say which column holds what. Give them names that describe their roles as the property column and the value column, so the setup code reads clearly. The widths and the behaviour must stay the same.

Right now the constructor creates two ColumnHeader objects, h1 at width 140 and h2 at width 180, and adds them to Table in that order. The names are opaque, and this is part of a wider cleanup of unclear local names in the view code. Other files get the same kind of renames, such as pxPerSecond becoming secondsPerPixel, ar becoming aspect, and h becoming bandHeight. From how the table is used, the first column probably holds property names and the second holds their values. So I'll call them propertyColumn and valueColumn.

This is a pure local rename. The widths of 140 and 180, the order they are added to Table.Columns, and the FullRowSelect and Nonclickable header settings all stay as they are. Nothing outside the constructor refers to these locals, so nothing else needs to change. Runtime behaviour is identical, so no new test is needed. A quick check that the dialog still shows two columns at the same widths is enough.